When Sands of Time highlighting runs on the depot and some chests have never held a potion, it throws on the empty chests instead of just dimming them. The depot's own highlight behaviour also seems to skip the shared highlight setup it inherits. Both should work with partly empty depots.

DepotHighlightController derives from BasicHighlightableObject but declares its own private Awake, which only sizes chestsContents and chestsContentsQuantity to chests.Length. Unity calls that method, so the base class's Awake never runs, and whatever highlight state it prepares is probably left unset for the depot. I'll make it a protected override that keeps the array sizing first and then calls base.Awake(). That means the base Awake has to be protected virtual, which still needs a look.

The second problem is in the Sands of Time loop over depotSnap. In the branch that turns a slot off, it sets chests[slotIndex].Highlighted to false and then does the same on chestsContents[slotIndex]. A chest with no potion has a null entry in chestsContents, so that throws. Skipping the content when it is null is simpler than filling empty slots with placeholder objects. The branch that turns a slot on keeps dereferencing the content, probably because only chests holding a potion are highlighted there. A test should run SandsOfTimeHighlight on a depot with an empty slot and confirm it does not throw and the chest ends up unhighlighted.